When an element or a layer that carries a curve or point display style is saved to XML, the HowToViewCurve or HowToViewPoint marker never appears in the output, so the style is lost when the text is read back. Where the default encoding is UTF-8, the saved element text also starts with a byte order mark and does not load back. Saved text should keep its style marker and reload cleanly.

The element serializer writes through an XmlWriter set to Encoding.Default into a memory stream and then decodes the bytes with the same encoding. When CurveStyle or PointStyle is set, it finds the last "</Element>" and calls info.Insert. But string.Insert returns a new string, and that result is thrown away, so the marker is never added. The layer's text builder makes the same mistake with "</Layer>". The fix is to assign the result back in all four branches, which is simpler than building the XML some other way. There is a second problem: with a UTF-8 default, the writer emits a BOM, and GetString keeps it as a leading \uFEFF. Keeping Encoding.Default matters because writing and decoding must match, so I trim a leading \uFEFF after decoding and leave the writer settings alone. Under other code pages there is no BOM, so the trim does nothing.

LastIndexOf returning -1 would make Insert throw. That probably can't happen when the root is Element or Layer, but it's worth a check. Tests should round-trip an element with a curve style and one with a point style. They should check that the marker sits before the closing tag, that the text has no leading BOM, and that it deserializes again.